Closing the program while renders are still unfinished just drops them, and the work in progress is lost. Unfinished renders should be set aside on exit so the user can resume them later from the View menu rather than starting over.

MainForm has no step that runs at shutdown for in-progress renders. OnExitClick only calls Close(), and nothing afterwards deals with renders that have not finished. The hibernation form, FRMHibernacion, already has SubRecuperarHibernaciones, and I plan to call that as the hook that hibernates them. I still need to check what that routine does when nothing is running, whether it shows any UI, and how the View menu entry finds the saved state again.

I'm putting the work in a FormClosing handler on MainForm and not in OnExitClick. That way it also covers the window's close button, Alt+F4 and a system shutdown. I'm skipping it when e.Cancel is already set, so a close that another handler vetoes doesn't hibernate renders that keep running. Order matters here: if a handler that runs later cancels the close, the renders would already be hibernated, so that case is worth checking. A test should close with a render in flight and confirm it can be resumed from View. It should also confirm that a cancelled close leaves the renders alone.